The Midania provider fails to parse gateway replies once the Scorpion order number goes past 2147483647. The field is ten digits wide, so that number can legitimately appear. The update-orders reply and related messages then throw OverflowException, and the order is lost track of. Gateway order numbers, and execution numbers too, should be read and stored without overflowing.

NIUpdateOrdersReplyOrdersDetails reads a 24-byte record: two 10-digit numbers and a 4-digit status, all parsed with Int32.Parse into int properties. A ten-digit field can hold values up to 9999999999, far above Int32.MaxValue. Once the gateway's numbering passes that, the parse throws. The same pattern recurs across the message classes, including the new-order, cancel and replace replies and the execution report. The gateway's order and execution numbers are outside our control, so they need to become long and be parsed with Int64.Parse. ClientOrderNumber is the provider's own number, and Status is only 4 digits, so both can stay int.

Widening the type ripples outward. The scorpionNumByClientNum dictionary's value type becomes long, and so do the locals in Cancel and Replace. Any outgoing message that writes ScorpionOrderNumber back into a 10-digit field also needs a look, so its formatting still pads to ten digits from a long. A test should feed a record whose order number is 3000000000 and check that it parses and round-trips through cancel and replace.